The expiry check only treats exactly zero remaining days as expired. A negative remaining-days value skips the block and passes without a message. Any value of zero or below should block use with the existing "expired" message, and the summary should say so.

In EncryptDogCheck, the remaining-days value expDay is compared with `expDay == 0` before the code sets the expired message and returns false. A negative value fails that test. The summary says values outside the warning ranges pass with msg left unchanged, so a negative value is probably treated as a pass. Behaviour should follow the meaning "no days left", not one exact number. Widening the comparison to `expDay <= 0` does that and keeps the same message and return value. The 1–10 and 11–30 bands stay as they are.

I also need to update the summary to say "0 days or fewer blocks", so the documented order of results stays accurate. The same exact-zero pattern may appear in the feature 1 check or in other callers, and those still need a look. A test should confirm that -1 and 0 both return false with the expired message, and that 1 still warns.